After an HID adapter is closed, reopening it does not give a working connection: writes never get a reply from the board, and IsOpen still reports true after Close. Closing and then opening the same adapter again should give a working link.

Right now IsOpen only checks that _device exists and that _device.IsConnected is true. IsConnected reflects whether the board is plugged in, not whether the handle is open. So after Close it still reads true. Open then skips creating a new HIDRaw because it thinks the device is open, and the closed handle stays in use. The fix is to also require the HIDRaw's IsOpen, which reports whether the handle itself is open. With that, Open sees a closed or unplugged device and builds a fresh one.

Simply assigning a new HIDRaw would leak the old one. It would also leave our PortDataReceived handler attached to it, so the old device could still raise data into this adapter. Before replacing it, I unhook the handler and Dispose the old instance. HIDRaw.Dispose probably has to cope with an instance whose device was never found, so that needs a look. A test should open, close, check that IsOpen is false, reopen, write, and expect a reply.